The test checking that images referenced by pages are served does not cover the saved-search icon or the remove-from-favourites icon. If either file goes missing or is misnamed, pages show broken images and nothing catches it. The test should also check these two.

TheImagesThePagesNameAreThere loops over a fixed array of image paths relative to site.Url. For each one it asserts that http.GetAsync returns HttpStatusCode.OK. The list already has the add-to-favourites icon, "images/Misc/addtofav.svg", but not its remove counterpart. It also has nothing for the saved-search button. Pages probably reference both, so a rename or a missing file would only show up as a broken image in the browser.

The simplest fix is to add "Images/Search/SaveSearch.png" and "Images/misc/removefromfav.svg" to the same array rather than write a separate test. I'll keep the casing the pages probably use. The existing entries already mix "images/Task" and "images/task", so the test seems to rely on the server matching paths case-insensitively. That is worth keeping in mind if the site ever runs on a case-sensitive host. Nothing else in the test needs to change, since the task-posting steps after the loop are unaffected.